Several navigation and loading names no longer say what they mean. Opening a new book or going to the first, last or a numbered page is tagged as a "restore". The book swap waits on a "header started" page flag when what it needs is the page's size. Names such as FreePan, Box and Unreadable are similarly unclear. The vocabulary should describe the actual behaviour so that readers and callers of these states are not misled.

When `BookTransition` swaps in a new book, it builds a one-page `PageWindow` over the first page with `NavigationIntent.Restore` and prioritises that window. It reports `BookSwapDecision.Ready` once the page state carries `PageState.HeaderStarted`. The window is really a jump to a specific page, the same thing First, Last and GoToPage do, so it should use `NavigationIntent.Jump`. The readiness flag should name what the swap depends on, which is that the page's size is known, so I'll test `PageState.SizeKnown`. I still need to check that the comment about the header having started decoding matches what `SizeKnown` means.

I'd rather rename outright than add aliases next to the old members, because two names for one value would keep the confusion alive. The rename therefore reaches beyond this file. The enum declarations, `BookCommandApplier` (including the `NextFit` fit cycle: Original, FitWidth, FitHeight, FitScreen), `BookNavigator` (StepForward, StepBackward, Scroll) and the unreadable check in `FrameStatusPublisher` (Failed) all need updating. Tests should pin down that the swap stays pending until the first page has `SizeKnown` and then reports Ready. They should also check that First, Last and GoToPage carry Jump, and that the fit cycle keeps its order.